The metadata builder for the QuickBooks Desktop provider is hard to read and maintain. Everything it does goes through a few overloaded helpers with opaque one- or two-letter names (`ll`, `lm`). These cover adding line-item fields, attaching enum decoding to a field, mapping a native type to a DbType, and creating a field. Nobody can tell from a call site what it does, and the calls are out of step with the rest of the provider, which is being cleaned up alongside.

Each call should clearly say what it does. The generated tables, fields, types and enum decodings must stay exactly as they are today.

Right now almost every helper call in this metadata class goes to a method named `ll` or `lm`. Overload resolution decides which behaviour runs. `ll(obj, (string)null, false)` fills in a transaction line's fields, and `lm(obj, "InvoiceLineRet", false)` does the same for an expense-style line. `ll((MetadataField)f, "PaymentRetType")` attaches an enum decoding, `ll(NativeType.String)` yields a DbType, and the long thirteen-argument `ll(...)` behind every `DefineField` overload actually creates the field. Reading `CreateBillPaymentCheckCreditCardAddObject` or `AddItemIdField` means mentally resolving overloads just to see what happens.

The fix is to give each role its own name and call it directly. The line objects will call `AddTransactionLineFields` or `AddExpenseLineFields`, and enum fields will call `DecodingFields` with the same enum type names as today. `AddItemIdField`, the `CustomerID` field and the `__TimeCreated`/`__TimeModified` fields will go through `ToDbType`. All `DefineField` overloads will delegate to `AddField` with their argument lists untouched. I'm not rewriting the `DefineField` family or merging its overloads. The positional booleans encode distinct option/required combinations, so collapsing them is a separate, riskier change. Keeping the arguments byte-for-byte the same means the generated metadata cannot drift.

The subtle part is the line objects. Today both `CreateInvoiceLineRetObject` and `CreateExpenseLineRetObject` pass their own name string ("InvoiceLineRet", "ExpenseLineRet") to `lm`, and the transaction line passes a null string to `ll`. The named helpers take only the object and the flag. I need to confirm that the string really had no effect on the fields produced, for example that it wasn't used as an ApiName prefix or aggregate path. If it did matter, invoice lines would end up looking like expense lines. The invoice object also being routed to the expense-line helper is deliberate only if those two share a field layout, and I'll check that against the helper body before settling it.

This sits alongside related tidy-ups elsewhere in the provider. Array detection compares against `NativeType.Array` instead of `AggregateType.Array`. The join check compares against `System.Data.DbType.Time`. The DML builder looks fields up with `GetField` and orders them by `Order`. All of that fits with `ToDbType` returning a plain `System.Data.DbType`. The helper definitions must exist under the new names, with signatures matching these call sites. Any other file that still calls the old short names needs the same treatment, and the whole solution should be searched for stragglers.

Edge cases are mostly about exactness. `DefineField(obj, "Amount", NativeType.Amount, 5, 0, true)` and the variant with an explicit `false` hit different overloads, and they must keep doing so. The casts to `MetadataField` before the decoding call stay, since the helper presumably takes the base type. `f1.NotNullOrEmptyOnUpdate = true` on the `Name` enum field is set before decoding is attached, and that order is kept.

A test should build the full metadata and snapshot every object's fields against the current output. The snapshot should cover name, ApiName, NativeType, DbType, Order, the Primary/Unique/Createable/Updateable flags and the enum decoding type. In particular it should pin that `__ItemID` is a primary, unique string and that `__TimeCreated` and `__TimeModified` map to the datetime DbType. It should also pin that `PaymentType` decodes with "PaymentRetType" and `RefundFromAccountTxnType` with "RefundFromAccountRetTxnType". Finally it should confirm that the InvoiceLineRet and ExpenseLineRet objects come out with the same field sets as before.